The external throttle actuator install/calibrate test page is only a shell today. The presenter's precondition always says yes, and the model contract it works against offers no way to run the ECM operation or pick Install versus Calibrate. It also cannot stop a running test, read the status the ECM reports, or learn whether the ECM accepted a request. The contract needs to cover all of these so that a technician can actually run the test from the page, in either mode, and see what happens.

The model interface the presenter and view talk to exposes test status, current state, status, error, monitor and stopped events, and a simulator check. It does not say which operation the test runs or which mode was chosen. It has nothing to start the test, stop it, or poll a token while it runs. So the presenter cannot do more than return true from ValidatePrecondition and has nothing to call on start or stop. I am adding a concrete model that derives from ECMTestHelper and runs the operation. The presenter will use it only through this interface, so the interface has to grow first.

I'm adding Initialize with an operation id, name and kernel. The model then knows which operation to run, and an empty name means it is known by its id. GetTestState(TestMode) starts the test in the chosen mode and returns the resulting state. Stop ends a running test, and GetKeys(token) reads a token while the test runs. A RunActionCompleted event reports None when the ECM took an operation, or the reason it refused. That way the presenter can react to a rejected start or stop instead of assuming success. The settings become properties: TestModeToken, TestStateToken, MonitorUpdateRate, and a nullable TestMode that is null when no test runs. I prefer these over constants buried in the model because the presenter can configure them.

The presenter's precondition will call the model's CheckPrecondition, which it already relies on. It shows InvalidAppState and only proceeds on PreCondition. Tests should pin down several things. An ECM refusal raises RunActionCompleted with a reason other than None. TestMode is null before start and after Stop. A running test is not started again.